Three things in the screening configuration break depending on where and how it runs. A `normLength` such as "2.5" is parsed with the machine's culture, so on a German system it comes out wrong or fails. A field with a row but no description or unit column still gets an address like "Input!12" and reads a description and unit from nonsense cells; it should have neither. Relative Xml and Logging paths in a connection file placed beside the program should count from the program folder, not from whatever working directory is current. The tests should cover all three cases.

Today the parser reads `normLength` with a bare `double.Parse`, so it follows the current culture. The comment beside it even says so. On a de-DE machine "2.5" does not mean two and a half. The existing test used "2", which parses the same in every culture, so it never caught this. The configuration is a file shipped with the program, not user input, so the number should have one fixed format. I am reading it with the invariant culture, meaning a decimal point. I am not making the file follow the user's locale, because then the same file would behave differently on different machines.

In the test I set `CultureInfo.CurrentCulture` to de-DE before loading, change the value to "2.5", and expect 2.5 back. Changing the current culture leaks into other tests on the same thread. So the fixture stores the culture in a field when it is built and restores it in `Dispose`, next to the working directory it already restores.

For description and unit cells, the condition is `attr != null || row != null`. A field that has a row but no explicit cell then goes to `GetFullCellName` with a null default column. The comment there admits this gives an address like "Input!12", and that is a cell nobody meant. I am requiring a default description or unit column before the row alone can place the cell. An explicit `descriptioncell` or `unitcell` still works as before. The test writes a minimal Input with only `enginesheet` and `enginecolumn` and one `ElementField row="5"`. It then checks that the first input field has a null `Description` and a null `Unit`. It reuses the same test method, which already covers the fully specified case.

For the connection file, the existing test only puts `ScreeningStrassenConn.xml` in the working folder with absolute paths. The case that goes wrong is a connection file beside the program with relative paths. Those paths probably resolve against `Environment.CurrentDirectory` today, which the tests change on purpose. I want them resolved against the folder of the connection file. The new test copies the already-built `Verbunden.xml` next to the assembly as `Daneben.xml`. It writes a connection file there that names `Daneben.xml` and `log.config` by relative path. It then expects `ResultDatasheet` to be "Verbunden" and `LoggerConfigTryPaths()[0]` to be the program folder joined with "log.config". Both files live in the program folder, which other tests also read. So they are deleted in a `finally`, or a failing assertion would leave them behind to confuse later runs. I also add the direct assertion that `new Ddx(verbunden)` reads "Verbunden", so a failure can be traced to the right step.

There are related changes in other places. The `RiskCalc` doc now says the calculator is built again after a reload. The runner now throws a failed length conversion inside the try, so only that column is marked red and the whole run does not abort. It also reports an error when `done == 0`. Those need their own coverage; this test file only pins the configuration side.

The main assertions to keep stable are these. A decimal-point `normLength` must parse independently of culture. Description and unit must be null when no column or cell places them. Relative paths from a connection file beside the program must resolve from the program folder, for both the Xml and the Logging entry.